In the basket browser, two callbacks hold the basket item they look up in a local named `item1`, right beside a list-view item called `item`. The name says nothing about what the variable holds, and it is easy to confuse with `item`. The local should get a descriptive name, with behaviour unchanged.

There are two spots. In the sanitary branch, after `SelectionBasketManager.Instance.AddItem` adds the room object to the QR basket, the code gets a `SanitaryBasketItem` via `GetExistingBasketItem(roomObject.SanitaryObject, variationId)` and stores it in `item.Tag`. The tile branch does the same with a `TileBasketItem` from `GetExistingBasketItem(tileForProcessing)`. Both name the local `item1`. That numbered name next to `item` makes the code harder to read, because `item` is the list-view entry and `item1` is the basket entry it is tagged with.

I'll rename both to `basketItem`. That names what the variable holds and keeps it distinct from `item`. Each local sits in its own nested callback scope, so using the same name in both should not collide, though I'll check that nothing else in those scopes is already called `basketItem`. Nothing else changes: the types, the calls and the `Tag` assignment stay the same. A compile plus a quick check that list items still carry their basket item in `Tag` covers it.